When several route rows are merged into one event in the user reports, the merged row takes its start odometer reading from the last leg instead of the first. The merged event should start at the first leg's reading, so distances and odometer values match the real trip.

In the merge logic, a new row is built from rowStart (the first row being replaced) and rowStop (the last). Coordinates and times already split correctly: LocStartTime comes from rowStart and LocStopTime from rowStop. But CounterStartRoute is taken from rowStop, and the comment admits that both odometer columns come from the last row. So the merged event carries the start reading of its last leg, and any distance worked out from it covers only that final leg. The fix is to take CounterStartRoute from rowStart. Count, the end reading, stays on rowStop.

When only one row is merged, rowStart and rowStop are probably the same row, so nothing changes there. Other places that build merged rows, or derive distance from these columns, still need a look. A test should merge three legs with different counters and check that the start reading is the first leg's and Count is the last leg's.